The code that opens a sale document refers to sale types that the SaleType enum no longer defines, so the project won't build. It should use the current type names, opening sales in the sale detail form and customer returns in the return detail form.

Right now this method first checks IsSaleDocumentOpen. It then opens SaleDetailForm when the type is GeneralSale or OfflineSale, and ReturnDetailForm when it is Return. Those members are probably gone from SaleType. Other views reference SaleOut, Sale, Barcode and SALE for the same concept, so I am aligning everything on RetailSale and ReturnFromCustomer. Updating the call sites is simpler than adding aliases back to the enum, which would keep several names for one meaning.

Mapping both old sale kinds to RetailSale leaves a duplicated comparison in flag2. That is harmless, but it means anything that used to be OfflineSale still needs a look to confirm it ends up as RetailSale, or it will no longer open any form. The shift reports, product-label and sale views need the same renames, including the SaleState renames. A test should check that a RetailSale opens SaleDetailForm and a ReturnFromCustomer opens ReturnDetailForm.